In PinballCaseManager, the code that rolls the starting cases and the method that counts remaining prizes use meaningless local names: index, index2 and num. When reading the case setup it is easy to confuse which index feeds the easy cases and which feeds the multi case, and the count in GetPrizesLeft says nothing about what it counts. Please give these locals names that say what they hold, matching the save fields where possible. Behaviour, saved data and the order of easyCases and hardCases must stay exactly as they are today.

Right now the setup block picks a random index into easyCases and another into hardCases. It writes them to saveData.startEasyCaseIndex and saveData.multiCaseIndex. Then it instantiates the green, yellow, red and multi case templates from those indices, with yellow and red offset by one and two modulo 3. The two locals are called index and index2, so the reader has to follow each one to its save field to learn which list it indexes. GetPrizesLeft keeps a counter named num. It adds one for every entry in the relevant rewards array that is not "CLAIMED", then returns it.

Nothing is functionally wrong. The trouble is readability in code where mixing up the two indices would be a real bug. The comment there already stresses that only the two indices are saved and that visuals are rebuilt from them. Clear names are the cheapest guard against someone later swapping index and index2 by mistake.

I will name the first local easyCaseIndex and the second multiCaseIndex. The second matches the saveData field it is written to, and the object it produces is currentMultiCase. I considered hardCaseIndex, since it indexes hardCases. But the save field and the case type both say "multi", so following that vocabulary keeps the assignment line self-evidently right. For the first, startEasyCaseIndex would mirror the save field exactly. easyCaseIndex is shorter and still unambiguous, because it is also the base for the yellow and red offsets, not only the starting green case. The counter becomes prizesLeft, which echoes the method name.

The modulo-3 arithmetic for yellow and red stays untouched, with the same (x + 1) % 3 and (x + 2) % 3 forms. So does the Random.Range call with easyCases.Count and hardCases.Count as upper bounds. I am not going to touch the hardcoded 3 even though it quietly assumes easyCases has three entries. Changing that would alter behaviour and is outside a pure rename. In GetPrizesLeft the loop variables i, j, k and l and the switch over case types also stay as they are. Only the accumulator and its return are renamed.

These are method-local variables, so no other file can reference them, and nothing else needs to change. Serialized state is keyed by the saveData field names, which I am not touching. Save compatibility therefore holds. I should still make sure every use in each method is renamed, including the Instantiate calls and the final return, so that nothing is left referring to the old names. The compiler will flag any I miss.

Because this is a rename only, a test should confirm that behaviour is identical, not new. For a seeded Random state, the setup should store the same startEasyCaseIndex and multiCaseIndex as before. The four case instances should come from the same prefabs, and yellow and red should still differ from green when easyCases has three entries. For GetPrizesLeft, a rewards array with a mix of "CLAIMED" and other strings should return the count of non-claimed entries for each case type. An all-claimed array should return zero.